The explore screens show blank notices. When the player tries to change the team during an exploration, the explore panel's notice that the team can't be changed has no text. The explore map panel's preview tip is also empty, so a player viewing a map preview isn't told that they must start an exploration to take on its levels. Both notices need readable wording.

Right now the ExplorePanel builder only pulls mapMinPanel out and passes its mapList and mapLineList to SetMapLevels. The ExploreMapPanel builder sets up the map levels and reassigns the autoTip and forkTip map panels through Own. Neither builder gives the notice labels any text, which is probably why cannotChangeLabel and previewTipLabel come up blank. These builders already shape the prefabs, so setting the label text there keeps it next to the other prefab setup. The alternative would be for the panels to fill in the text whenever they show the notice, but the panels only decide when the notices show and hide.

In the ExplorePanel builder I need the panel itself rather than just its mini map. I'll fetch the ExplorePanel once, reach the map lists through panel.mapMinPanel, and set cannotChangeLabel on the same object. The comment above the builders should say they now also fill in the notices. I should still check that both labels are assigned on the prefabs, because a null reference here would break the builder. A test should build each prefab and check that the label holds the expected sentence and that the map levels are still wired.